Quest 5, "Picking trees", can be completed without the player bringing back the Christmas tree. Talking to the scientist closes it right away. The quest should stay open until the tree is among the player's quest items. Separately, the old map in the test scene cannot be picked up with the HUD's pick button like other items. Both should behave as a player expects.

At present, quest 5 is declared with only an id, name, type get and description. Nothing ties it to an item, so the dialogue option that hands in the tree completes it unconditionally. I'll give it neededItems of one item with id 41, the Christmas tree. That item is probably registered as a pickup in the other scene setup and placed on the southern island when separateIsland is set. Then the existing quest check should refuse completion until the quest inventory holds it.

The OldMap object gets a layer, a collider and a CPickableItem, but no tag. The HUD pick button probably looks for the "PickableItem" tag, so I'll set that tag on it. This is better than tapping the object directly.

The test should press CanvasPlayer/HUD/Pick to take the map. It should then check that answering before the tree is held gives "You have not brought it yet." and leaves quest 5 active. After putting item 41 into inventoryQuest, further answers should mark quest 5 done.